The Excel import in albeLix DataTools only works with legacy .xls workbooks. Users who open .xlsx files fail when the workbook is loaded or when a formula cell is read. Both .xls and .xlsx files should load, and formula cells should evaluate the same way for either format.

Right now Datafunc evaluates formula cells by constructing an HSSFFormulaEvaluator directly from cell.Sheet.Workbook. It then calls EvaluateInCell and reads cell.ToString(). That is tied to the binary .xls format. The loader elsewhere also hard-codes HSSFWorkbook, so .xlsx input is rejected up front. Even once the loader is opened up, an XSSF cell handed to the HSSF evaluator would probably fail there.

I'll ask the workbook for its own evaluator through GetCreationHelper().CreateFormulaEvaluator() and hold it as IFormulaEvaluator. Each format then gets the matching evaluator, and the NPOI.HSSF.UserModel using goes away. The loader returns IWorkbook from WorkbookFactory.Create. The EvaluateInCell behaviour stays: the formula in the workbook is still replaced with its value. Callers that expect HSSFWorkbook from InitializeWorkbook still need a look. A test should read a formula cell from both an .xls and an .xlsx fixture and expect the same trimmed string.